After a rewarded video pays coins from the store's coin page, the dashboard's coin counter never shows the new total. It should catch up once the flying coins have landed, so the player can see the payout arrive rather than an outdated number.

CoinEarnAnimation sends one coin per coin earned, up to maxCoinCount, toward the dashboard's counter. Each time a coin arrives, _flyingCoinCount goes down. When it reaches zero, _onComplete is invoked and the animation destroys itself. Nothing in that path refreshes the label. Dashboard.UpdateCoinCount is private, and it is probably only called from the dashboard's own lifecycle. So the label keeps the balance from before the reward until something else happens to redraw it.

I'll make UpdateCoinCount public and call it from the animation at the moment the last coin lands, before _onComplete runs. Updating the label right away when hardCoin changes would spoil the effect, because the number would jump before the coins get there. Leaving the refresh to each caller's callback would mean repeating it in every place that plays the animation. A test should tap the store's video item, finish the ad, and check three things: hardCoin changes at once, the label still shows the old value, and after enough frames it shows the new total.